In the poker seat drawing, the hole-card scale sits in a variable named `s2`, right beside the seat index `s`. The name says nothing about what it holds, and it is easy to confuse with `s`. Give it a descriptive name so the card-layout code reads clearly. Rendering must not change.

When a seat is dealt and the phase isn't Waiting, the hole-card loop sets `s2` to 1.55 for my own seat and 0.8 for everyone else. It then uses that value twice: once for `CasinoArt.CardSize` and once as the scale argument to `CasinoArt.Card`. The name is cryptic and sits next to `s`, the seat index passed to `Hole(s)`, so it reads like "a second s." I'll rename it to `cardScale`. That says exactly what it is and keeps the value, the declaration and both uses unchanged.

I'm doing this as a pure rename rather than introducing constants or restructuring the loop, so behaviour stays identical. The same cleanup is probably being applied to similar short names in other drawing code, like `w1` and `w2` for measured widths. Nothing outside this block refers to the local, so only these three spots change. A test can't tell the difference except that it compiles and the cards render at the same sizes and offsets as before.